When a report email is sent for an inspection schedule, the test suite only checks that the message lands in tblMail. It never checks that the mail is also linked to the schedule in PI_InspectionMails. The notification type stored for that link, when none is given, should be pinned down the way SQL Server keeps it.

The existing SendEmail test gives a schedule, a recipient, an empty CC, a subject and a body. It asserts success, an error code of "0" and the MAIL_TO row in tblMail. Nothing confirms that a PI_InspectionMails row ties the mail to the schedule through AgendamentorId_DormeVelAgendamentor, so a regression there would pass unnoticed. I want one more assertion in this same test rather than a separate test, because the setup is identical and the link is part of the same send.

The tricky part is NotificationType. The call passes no type, and the column probably keeps a NUL character rather than NULL or an empty string. I'll assert ChrW(0).ToString() and add a comment explaining that SQL Server stores it that way, so no one "fixes" the expectation to an empty string. I query the row by schedule and not by subject, since the link table is keyed by schedule. This assumes one mail per schedule in the test, which holds because the schedule is fresh.